Opening and saving play programs in the main window has two problems. When Open is used, the chosen file goes into the recent-programs list before anyone knows whether it loads, so a broken or invalid .plym file can end up there. Also, in the mode where program files must live in one fixed folder, Open and Save As still show the ordinary file dialogs, which let the user browse anywhere. Open should add a file to the recent list only if it actually loaded into the current tab. In fixed-folder mode, both commands should stay inside that folder.

Today toolStripButton_Open_Click clears and filters openFileDialog_Open. On OK it calls RecordPlayProgram with the chosen path, then RefreshRecentProgramMenu, and only after that RecentPlayProgramMenuItem_Click, which does the load. The order is the problem. The path is already in the recent list before the load is tried, so a file that fails to load still shows up there. The Save As handler is simpler: it asks saveFileDialog_Save for a path, calls editor.SavePlayProgram, and records the path only when the save succeeds. So its recording is already fine. Neither handler looks at _bFileInSpecDir, though, so fixed-folder mode has no effect on them.

For Open, I'll get the file name first, then load through the same RecentPlayProgramMenuItem_Click path the recent menu uses. Then I check whether the current tab's editor, _dspScreenInfList[_playProgramTab.SelectedIndex].PlayProgramEditUC, now reports that file as its PlayProgramName. Only if it does do I call RecordPlayProgram and RefreshRecentProgramMenu. I could make the load routine return a success flag instead. But it is an event handler also wired to menu items, and the editor's own name is the real evidence of what the tab holds. The comparison is an exact string match, so the path must come back unchanged from the load. I'll need to confirm the loader stores exactly the string it was given. One case still needs thought: if the tab already held that same file and reloading it fails, the name may still match. I should check what the editor keeps after a failed load.

For fixed-folder mode, I'll split each handler on _bFileInSpecDir. For Open, a small picker form lists only the programs in _specificDir with PLAYFILE_EXTENSION. I apply UpdateFontInLangEnvir to it so it matches the language setting. For Save As, a form asks only for a file name inside _specificDir and returns the full path. Both forms are disposed with using. A cancel in either branch returns early, as a cancelled dialog does now. Once a path exists, both branches share the same tail, which keeps the code in one place. The normal branch keeps its current filters, and the Save As failure message and SetCurrentUIFileInfo call stay as they are.

One difference I should note: the fixed-folder Open offers only PLAYFILE_EXTENSION. The standard dialog also accepts SIGNPLAYFILE_EXTENSION. I should decide whether signed programs belong in the fixed folder. I also apply UpdateFontInLangEnvir to the open picker but not to the save form, so I should check whether the save form needs it too.

Two new forms have to exist for this. The Open picker needs SpecificDir, FileExtension and SelectFileName. The Save As form needs SpecificDir, FileExtension and FileFullName. Each returns DialogResult.OK on acceptance. They probably need designer files and language entries, and both _bFileInSpecDir and _specificDir must be set from configuration somewhere.

A test should drive toolStripButton_Open_Click with a file that is not a valid program. It should assert that a load-failure message box appears and that SysConfig.sysData.RecentPlaylistFile does not contain that path. Then it should open a valid program and assert that the tab's editor name equals that path and that the path is first in the recent list. Further tests should cover fixed-folder mode for both Open and Save As, checking that the chosen file lands in the configured folder.